Filtering rows in this XML-backed table fails or misbehaves on columns that aren't text. Exact, Anywhere and Start filters treat every column value as a string, so filtering on a date or numeric column breaks. An empty "value" attribute on a non-text column is pushed through type parsing instead of being read as a null. A newly appended row is also not linked back to its in-memory record. Filters should work on any column type, empty non-text values should read as DBNull, and new records should know their row node.

Today the filter loop casts the result of GetValueFromRowNode straight to string for all three filter kinds. The comment there even admits this only suits text and audit attribute columns. For a DateTime or numeric column the value comes back as a boxed DateTime or number, so the direct cast throws an invalid cast. I'll switch to Convert.ToString, which formats any value and turns DBNull or null into an empty string. That keeps IndexOf and StartsWith from getting a null receiver. One thing to remember: the compared string is then the current-culture format of the value, so sCompare has to match that format.

That DBNull case matters because of the value reader. Right now an empty "value" attribute still goes into the type switch, so DateTime.Parse and its siblings fail on an empty string and fall into the catch. I'll short-circuit: if the attribute is empty and the column is not VarChar, return DBNull.Value. VarChar keeps the empty string, because an empty text value is valid data.

After a new row is built and appended to DataNode, I'll set Records[pRecordIdx].Tag to xNewRow. Later updates or deletes can then find the node without searching for it. I still need to check that callers always pass a valid pRecordIdx and that nothing else uses Tag differently. Tests should cover: Exact, Anywhere and Start filters on DateTime and numeric columns; an empty value on a non-VarChar column reading as DBNull; an empty VarChar staying an empty string; and Tag holding the new node after an append.